When the current project has no group address style stored, as with the default project, creating group addresses by hand goes wrong: consecutive addresses like 1/0/1 and 1/0/2 are not taken one after another. A missing style should behave as three-level, the usual KNX layout.

In both places where ProjectsService places a new group address into its ranges, once when a main range is named and once in the else path, it checks `mCurrent.GroupAddressStyle == (int)GroupAddressStyles.ThreeLevel`. GroupAddressStyle is nullable. For a project that never set it, which is probably the default project, the comparison is false. The code then falls into the non-three-level handling and never looks up the middle range. So addresses made by hand without range names are grouped wrongly, and the next address probably fails.

I will treat null as three-level by coalescing to `GroupAddressStyle.ThreeLevel` before the comparison, in both spots. I am not writing a default into the stored project here, because that would change its data just to read it. Projects that set two-level or free keep their own branch. A test should make the default project current and post 1/0/1 and then 1/0/2 without range names, and both should succeed.